The shared interfaces still name the old RFC-prefixed background worker and property tree types, and still pull in the GeneralLib.Databasing namespace. Those types now carry LORRAVIA names, so the interfaces do not line up with the rest of the project. They need to use the current names so everything builds against one consistent set of types.

Right now IAsyncAction exposes its Worker as an RFCBackgroundWorker. IRFCProperty.buildTree and IRFCPropertyTypeBuilder.getTreeForType return RFCPropertyTree. The undo/redo code is moving to LORRAVIABackgroundWorker for its do and undo paths and for RunOnGUIIfPossible, so an interface that still hands out the RFC type would give callers a worker they cannot pass along. I switch these three signatures to LORRAVIABackgroundWorker and LORRAVIAPropertyTree.

The `using GeneralLib.Databasing;` import probably has no remaining users in this file, so I drop it. I keep `using GeneralLib;` in case something else here relies on it. I leave the interface names such as IRFCProperty and IRFC2DComparable alone. Renaming them would reach much further, and this step only concerns the types they refer to.

Every class that implements Worker, buildTree or getTreeForType needs a look, because each one must now declare the new types. The main check is that the solution compiles. After that, a long action should still run through the worker and push its undoable action on the GUI thread.